The rounded, colored panel drawn by this control leaks graphics resources. Every repaint creates a fill brush and a rounded path that are never released, so long sessions or frequent redraws keep accumulating GDI objects. Painting also misbehaves when the control is made very small, because the inner rectangle can become tiny, zero or negative. Repaints should release what they create and still work at any size.

In the paint handler I call GetPath(rcbg, 10) and then FillPath with a new SolidBrush. The brush is dark red when seleccionado is set and Publicidad.ColorDisplayAzul otherwise. After that I outline the path with borde. Neither the GraphicsPath nor the brushes are ever disposed, so each paint leaves GDI+ objects for the finalizer. I'll wrap the path in a using block that also covers the DrawPath call, and give each brush its own using inside the branch. I'm not building a single brush up front because each branch picks its own color and is already self-contained. borde isn't created here, so it stays as it is. Its lifetime is probably handled wherever it is defined, which still needs a look.

In GetPath, radio is doubled, and only then, inside the radio > 0 branch, clamped to height and width. rcbg is the client size minus fixed margins, derecha and cabecera, so its height or width can reach zero or go negative. Clamping inside the branch can then pass AddArc a zero or negative size, which GDI+ probably rejects. Moving the clamp before the radio > 0 test means a degenerate rectangle skips the arcs. A test should paint at a normal size and at sizes where the inner rectangle collapses, and confirm nothing throws.